The material wrapper in BrareRio.Analysis carries casts that do nothing: `(void*)` where a native material pointer is handed to `NativeModule.delete`, and `(object)` where `this` goes to `GC.SuppressFinalize`. They add noise and draw compiler and analyzer warnings. They should go, with behavior left exactly as it is.

Right now the failed-construction cleanup and the explicit free of `m_cdb_material` both call `NativeModule.delete((void*)x, 4UL)`. `Dispose()` calls `System.GC.SuppressFinalize((object)this)`. The `(object)` cast is clearly redundant, because `this` converts to `object` implicitly. In unsafe C#, any pointer type converts implicitly to `void*`. So if `delete` takes a `void*` first parameter, which its use here suggests, the pointer casts change nothing either. I'll drop all three and leave the arguments and the `4UL` size alone.

One thing to check first is whether `NativeModule.delete` has other overloads with a typed pointer as the first parameter. Removing the cast could then bind a different overload. I'll look at its declaration before relying on this. If it has only the `void*` overload, the compiled calls are the same, so no test needs to change. A clean build with the same warnings minus these is enough. Dispose and finalizer suppression behave as before.